The NSP35 system library does not build against the current EldeLin SDK. The enum members it uses have been renamed in the SDK. These cover the indicator line style, the system class passed at initialization, the buy and short-sell signal kinds, and, in the companion money-management code, the parameter types and the position unit. The library should compile and register as before with its trading logic unchanged, so the NSP35 strategy keeps producing the same long and short signals.

Right now the indicator display setup uses EldeLin.enuLineStyle.Bar, the constructor calls InitializeSystem with enuSystemClass.SingleExchange, and the signal loop emits enuSignals.BuySignal and enuSignals.ShortSellSignal. The SDK's enums now use prefixed member names: enuLineStyleSolid, enuSystemClassPattern, enuSignalsLong and enuSignalsShort. The old members probably no longer exist, so the file fails to compile. The fix is to point each reference at the new member. I will leave the buy and short conditions, the else ordering that gives a bar at most one signal, and the description and library ID 225 alone.

There are two points where this is more than a rename. Going from Bar to a solid line changes how the single indicator is drawn, and SingleExchange and the pattern class are not obviously the same concept. I am taking the new names from the SDK as the intended replacements, but it is worth confirming in the SDK what the pattern class implies for how the host runs the system. I am not adding aliases or a compatibility shim, because the library should track the current API directly.

The money-management file in the same namespace needs matching updates. Its parameter types become enuParamTypeFloat and enuParamTypeInteger for percentage per trade and positions per bar, and its position unit becomes enuDollars. Other files probably need similar renames and should be checked. For tests, the first check is that the project builds. Beyond that, a fixed price series should yield the same long and short signals on the same bars as before.